The Excel helpers break on ordinary workbooks. Colors come out wrong because they are not written as full ARGB. Numeric cells in templates read back empty. Rows we write land after the template's footer rows instead of in row order. Setting the same column's list validation twice gives overlapping rules. Sparse sheets, where Excel leaves out empty cells and rows, are read and updated in the wrong positions. Values like "(5)" are taken as numbers. Reports and the updater must give correct, ordered, well-formed sheets, and the tests should cover all of this.

Right now the generator writes font and fill colors from InternalStyle.ToRgb without an alpha byte. The tests accept "0000FF" and "FFFF00", but Excel reads that attribute as ARGB. So I'll prefix "FF" in both the font color and the solid fill, and change the expected values to "FF0000FF" and "FFFFFF00". In the same report test I'll add a second generator run with 27 columns. It checks that the last cell reference is "AA1", so the column naming must roll over past Z. The last text is 40000 'x' characters, above the cell limit. I expect it to be written shortened, starting with "Очень длинная строка", with a length no greater than short.MaxValue.

The template test gets several real-world problems at once. Its header row gets a numeric B2 with no data type. The value-reading path currently ends in `return null` for plain numbers and the non-shared-string branch, so "3200" would disappear. I'll return the value when it is non-empty and keep format-only cells empty. The template also gets a footer row 6, "Подпись". Today new data rows are appended to SheetData, which breaks row order when template rows sit below. I'll insert each new row before the first row with a larger RowIndex, or at the end when there is none. The footer should then read back as the fifth row. The style check should cover only the two data rows. The validation is now set on both data rows for column B. CreateValidator should return early when a DataValidation for the same reference range already exists, so the test can keep asserting a single "B2:B1048576".

For reading tables, the loop counts rows and cells by position. A sheet that stores only C4 in row 4 would come out as a 3×2 table with "Итого" at (2,0). I'll take the row number from RowIndex and the column from the letter part of CellReference through GetColumnNumber, whenever those attributes are present. The test then expects a size of (4, 3), "Итого" at (3, 2), and an empty string at (3, 0).

ExcelUpdater has the same problem. Finding a cell uses `row.ElementAt(colIndex)`, and inserting one uses `row.InsertAt(retval, newIndex)` guarded by ChildElements.Count. Both assume dense rows. I'll find cells by matching CellReference, ignoring case. I'll insert a new cell before the first cell whose column index is larger, or append it. Creating a row currently calls `.First()` on the previous row and appends at the end. I'll use FirstOrDefault, return null when the previous row is missing, and insert the new row right after the previous one. The default blank cells there also need CellReferences, or the lookup by reference cannot find them. The error test adds SetCurrentCell(0, 9), where row 8 is missing too, and expects the "колонка 1, строка 9" message.

IsNumeric uses NumberStyles.Any, which accepts parentheses as a negative sign and currency symbols. So "(5)" would be stored as a number. NumberStyles.Float keeps real decimals and exponents, and the test asserts that C5 ends up as a SharedString. A missing "Лист 1" in the update path currently passes silently, so I'll throw an explicit exception there.

The updater test builds row 4 with only A4 and C4. It then fills C4, adds AA4 and B4, creates row 5 after 4, and writes "(5)" to C5. It pins the cell order A4, B4, C4, AA4 and the read-back values. It also checks that the row indices are exactly 1 through 5, which confirms the new row 3 went in before row 4 and row 5 after it.